The slow zone in SubdualGrenadeSlowZone keeps its tick timer in a field named lastDamage, but the zone slows enemies rather than damaging them. The name misleads anyone reading or extending the code. The timer should be named for what it actually gates, with behavior left exactly as it is.

In Update, the zone checks whether Time.time has passed lastDamage. If it has, it runs Physics.OverlapSphere at tr.position with the 5f radius, processes what it finds, and then sets lastDamage to Time.time plus 0.25f, so the sweep runs at most every quarter second. Nothing in this timer deals damage. It only throttles the slow pass. The name probably came over from a damage-zone script, and it suggests a damage effect that doesn't exist here. I'm renaming the field to lastSlow. A comment or a wrapper would leave the wrong name in place, so a rename is the better fix.

The field is private, so the change stays inside this class: the declaration, the comparison, and the reassignment. The comparison operator and the 0.25f interval remain the same. The field is never serialized, because it isn't public or marked for serialization, so saved data and prefabs are not affected. No test is needed beyond confirming that the zone still slows enemies at the same rate.